After a recheck resets the checker list, old entries linger behind the scenes. Later lookups can return stale items, and reused rows may show an outdated action combo. The list should start clean after a reset so each new result shows its own actions.

Today the Reset branch of the collection-changed handler only calls lvChecker.Items.Clear(). The comment there admits that groups and _dictLvItems keep their entries, so later lookups can still find items that are no longer in the list. I want Reset to also clear _dictLvItems. Items.Clear() and the dictionary clear should go inside lock (_lvLocker), so another path touching the dictionary probably cannot see one cleared and not the other. Groups can stay, since they are reused for the new items. Whether every other reader of _dictLvItems takes the same lock still needs a look.

A second problem is the combo cell. It is addressed by row index, so after a reset a new item at the same index may still carry the combo cell of the earlier item. Right after lvChecker.Items.Add, I'll call UpdateComboBoxCell with that item's ActionList.MeasCheckActionStringCollection, before UpdateCheckerListViewItem. A test should reset, re-add items, and check that lookups find no old items and that each row's combo lists its own actions.